In the code that builds the eight corner bones of a bounding box, one temporary variable is named `p0`, and it is reused for every corner. The name suggests "the first point" or "corner zero", but the variable holds all eight corner positions in turn. Anyone reading the bone1 through bone7 blocks has to check that `p0` is not really the origin corner. Please rename it so it reads as "the corner currently being assigned". This is purely a readability fix. Bone names, positions and ordering must stay exactly as they are.

Right now each of the eight bones is made with `mesh.Bones.EnsureBoneAt(i)` and named by its corner bits (b000, b100, b010 and so on). Each gets a Vector3 built from `box.Min` or `box.Max` per axis, following the comment's X + 2Y + 4Z indexing. That vector goes into a single local `p0`, which is declared for bone0 and then reassigned for bones 1 through 7. Both `BindingPos` and `AbsolutePos` are set from it, so every bone starts in its bind pose. The logic is correct. The trouble is only the name. `p0` reads as "point zero", which is the b000 corner, yet by bone7 it holds the b111 corner. A reader checking the corner table has to keep reminding themselves that the name says nothing.

I'll rename it to `corner`. That word matches the surrounding comment, which talks about corners of the box, and it fits every reassignment equally well. I did consider giving each bone its own variable (c000 through c111), or dropping the local and writing the `new Vector3(...)` expression twice per bone. Separate variables would add seven declarations for no gain. Inlining would repeat each constructor and open the door to the binding and absolute positions drifting apart if someone later edits one and not the other. A single reused local with an honest name keeps one source of truth per bone, and it keeps the code's current shape. A loop over the index bits would be tidier, but that is a larger restructuring than a rename calls for, so I'm leaving the unrolled layout alone.

There is nothing subtle about edge cases here. Vector3 is a value type, so assigning it into `BindingPos` and `AbsolutePos` copies it. Reusing the local therefore can't alias earlier bones, and renaming it can't change that. I still need to check that no other local called `corner` already exists in the enclosing method, since that would be a compile error, even in an outer scope. The declaration happens once, at bone0, and every later use is a plain reassignment. So every occurrence has to change together, including the ones in bone7's block, or the build breaks.

Nothing outside this method refers to a local variable, so no other file needs to change. The trailing comment about which mesh types are handled stays as it is. So do the bone names and the min/max choices per axis. I'll read the eight constructor lines once more after the rename to make sure I don't disturb any Min/Max pattern while editing nearby.

No behavior changes, so no new test is strictly needed. If a test already covers this algorithm, it should still pass unchanged. If none exists, a useful one would run the method on a known box and pin down the names and positions of all eight bones. Each bone i should be named after its X, Y, Z bits, and its BindingPos should equal its AbsolutePos, with each component taken from Max when the matching bit is set and from Min otherwise. That would catch any slip made during this kind of mechanical edit.